Two problems with game setup. First, a game built from an existing one, such as a restart or a replay with the same seed, does not keep the nemesis cards the original game was created with. The nemesis deck is rebuilt from the nemesis's default definition instead, so the copy can play out differently from the source. Second, a one-mage game gets only three MageOne turn order cards, giving a five-card turn order deck, when every mage count should have six. Both should match what the game was actually set up with and what the rules call for.

The constructor that copies a game calls CreateGame with the source's nemesis identifier, mages, distinct supply pile identifiers, seed, difficulty and optional randomizer. In the nemesis-cards slot it passes null, and the comment next to it admits the nemesis deck is rebuilt from its definition. The cause is simple: the game never keeps the nemesisCardIdentifiers it was given, so there is nothing to copy. I'll give the model a read-only NemesisCardIdentifiers property, set it at the start of CreateGame, and have the copy path pass it along. I'll store it with ToList so a lazily evaluated sequence from the caller can't change or be re-enumerated later. I'll use a null-conditional so that a game created without explicit cards still records null, and its copies keep rebuilding from the definition as before. I'm choosing a property on the model over rebuilding the list from the current nemesis deck, because the deck changes during play and wouldn't reflect the setup choice. Save and load handling of this new property probably needs a look.

The turn order setup adds one MageOne card for the first mage up front. In the one-mage branch it then adds one more and another one, which makes three. The comment says every mage count should end with four mage-side cards plus two nemesis cards, six in total, so the solo case is one short. The second call in that branch should add two, giving four MageOne cards, and the comment should say four.

For tests, the turn order theory for one mage should expect four MageOne and two Nemesis cards, while the other mage counts stay unchanged. A copy test should check that a game started with specific nemesis cards, such as a single chosen card, ends up with the same nemesis deck in its copy.